The WinDivert handles in HotspotVpnNat are opened with bare numeric layer and flag values: layer 1, layer 0 and flags 8. A reader has to know WinDivert's enum values to tell which handle sits on the forward layer, which sits on the network layer, and that the injector is send-only. Each of these calls should state its layer and mode by name, with no change in behaviour. That makes the setup easier to review and harder to get wrong when handles are added or moved.

Right now the constructor opens four handles at layer 1: the injector, outbound, blocker and IPv6 blocker. It opens two at layer 0: inbound and DNS. The injector also passes flags 8. The only clue to what these mean is the comment that outbound is diverted at layer 1 and inbound at layer 0. Nothing at the call sites says which layer is forward and which is local network, or that 8 is the send-only flag. That matters here because the design depends on getting the layer right per direction. Swapping a 0 and a 1 would compile fine and just silently stop capturing traffic.

WinDivertAddress already carries injection-related helpers such as WinDivertAddress.Injection. So I'll put named constants there: LayerNetwork, LayerNetworkForward and FlagSendOnly. Keeping them next to the address type keeps the WinDivert vocabulary in one place. I'd rather not add a C# enum, because WinDivert.Open takes plain numeric parameters, probably ints. An enum would force casts or a signature change in the wrapper for no real gain. The constants must keep the exact values 0, 1 and 8 so the handles open exactly as before. The priority arguments and filters stay untouched.

The constants need to be added to WinDivertAddress, and I should check their types match what WinDivert.Open expects. The existing comment about layer 1 and layer 0 can stay, though it could later be reworded to use the names. A small test should pin down the values: LayerNetwork is 0, LayerNetworkForward is 1 and FlagSendOnly is 8. That guards against an accidental renumbering that would quietly change where traffic is diverted.